Some names in the SafeIOConfigurator code are misspelled or vague. These include `DetatchFromTabPanel`, `CreatCopyOperator`, and the loop counter `num` in `CreateInternalSignal`. They make the code harder to read and search. I want clear, correctly spelled names, and behaviour must stay exactly as it is.

`CreateInternalSignal` builds a name by appending "_INT_" and a counter to the prefix. It starts at 0 and post-increments until `SignalExists` returns false, so prefix "P" tries "P_INT_0", then "P_INT_1", and so on. The counter is called `num`, which says nothing about its role. I am renaming it to `suffixNumber`. The post-increment, the starting value of 0 and the do-while structure stay untouched, so the first candidate is still `_INT_0` and the generated names don't change. I'm not reworking the loop, for example into a for loop, because the point is readability with no behavioural risk.

In the same pass I am fixing the misspelled private methods `DetatchFromTabPanel` and `CreatCopyOperator`. Each has one call site, and both are private, so the renames stay inside their files. Any tests that check generated internal signal names, such as the first name being `P_INT_0` and collisions moving on to the next suffix, should pass unchanged.